Each page test class (abilities, items, recipes, quests and probably others) carries its own private helper that renders the app, types a name into the search box, presses Enter, waits for the search to initialize and clicks the matching result. Each class also repeats the same expression for finding a link by its text and clicking it. The copies are identical and have already drifted into separately named versions. Opening an object page and following a link by its text should be shared steps that every test class uses the same way.

In this abilities test class, OpenAbility renders App and finds the text input. It enters the name, sends KeyDown "Enter", waits with WaitForAssertion until MainWindowOf(app).IsSearchInitialized is true, then clicks the first [role=option] whose text contains the name. OpenRecipe, OpenItem and OpenQuest have the same body. Link clicks are written inline as FindAll("a").First(a => a.TextContent == name).Click(). I could leave each helper where it is and only rename them, but that keeps four copies. These classes already derive from AppTestContext, which supplies RenderApp and MainWindowOf, so the shared base class is where an Open(name) and a ClickLink(app, text) belong. Each class can then delete its private helper and call the shared ones.

The shared versions must keep the existing semantics exactly. Open should render a fresh app on every call, because some tests open two pages and join their markup. It should pick the option with Contains, because option text may hold more than the name. ClickLink should match the link text exactly, because a name like "Ice Sword" would otherwise also match "Forge Ice Sword". I am leaving the helpers in QuestsTests that click popup buttons and read rewards as they are, since they do different lookups. No new test is needed. The existing assertions on markup and on SelectedResult after each click already pin the behaviour, so they should pass unchanged.